The AI and fleet code needs three answers from a node's type data that it cannot get today. Can this fleet type dock at a given node? How close counts as overlapping that node? Do AI pirates ignore this type? The answers should be consistent with the existing docking rules.

MetaMapNodeTypeData already carries the flags that matter: IsFleetNode, UsesCollisionInsteadDockingLogic, IsDockableNode, IsPirateFleet and IsMarketDockable. But nothing combines them, so each caller would repeat the logic and could drift. I'm putting the answers on the type data, next to the flags.

A type can dock at a node only if all of these hold: it is a fleet type, it does not use collision logic, and the target's type is dockable. A collision fleet is therefore excluded, and so is any non-fleet type. The overlap reach is the node's GetEffectiveRadius() plus 50. I'm treating that as the docking reach, so I should confirm that the docking code really uses the same figure. This ties in with World now testing ice-belt membership against GetEffectiveRadius() rather than a fixed width. Pirates ignore pirate fleets and the black market. This matches the new MetaMapNode.GetIsSortaImportantToPirates, which also excludes market dockables.

Tests should pin down each case:
- A docking fleet at a dockable node is allowed.
- A collision fleet at the same node is refused.
- A non-fleet type is refused.
- A non-dockable target is refused.
- The overlap reach equals the effective radius plus 50.
- Pirate-fleet and market types are ignored by pirates, and other types are not.